Sample plan generation accepts inputs that cannot yield a sensible plan. A zero or negative item quantity or sample interval passes validation. In station mode, a zero interval would never advance through the stations. When the range between beginning and ending station is shorter than the interval, the single random station can land past the ending station. Reversed or too-close stations give a plan with no samples and nothing to print. Generation should reject these cases with a clear message. A short range should still get one station strictly inside it.

Right now the quantity path only checks that `textBoxItemQuantity` and `textBoxSampleInterval_Quantity` parse as doubles, so "0" or a negative number gets through. The station path does the same for the sample interval. An interval of zero or less would never step forward through the stations. A zero quantity or interval in quantity mode leaves nothing to sample. In both paths I add a `<= 0` test beside the parse. I keep the message order as it is: quantity is still reported first when both entries are bad, and the interval message keeps the text "Invalid entry: Sample Interval".

The deeper problem is in `CalculateByStation`. The first sample is drawn from the window starting at `startLocation + startOffset` (start+1 in the comment's example) up to `startLocation + sampleInterval`. That upper bound ignores `endLocation`. With start 10000, end 10010 and interval 500, the first station can land anywhere up to 10500, well past the end. I cap the upper bound at `endLocation - startOffset`, using `Math.Min`, so the window stays inside the range: for end 1100 it becomes [1001, 1099). The existing `beforeFirstIntervalsWidth > 0` guard then also covers an ending station at most 2 past the beginning, as well as reversed stations. In those cases no sample is added. I update the comment on that guard so it says this.

That leaves callers holding an empty `sampleLocationsUnits`. A plan with no samples has no page to print, so right after `CalculateByStation` returns I check for an empty list. If it is empty, I show "Invalid Entry, no sample fits between the Beginning and Ending Station" and return before any station strings are built. I check the result rather than pre-validating the station order myself. That way, whatever rule `CalculateByStation` applies stays the single source of truth for "does anything fit". The rest of the loop in `CalculateByStation` probably already respects `endLocation`, but it still needs a look.

Tests should pin down several things. Calling `CalculateByStation` with 10000 to 10010 and interval 500 must return exactly one station, within 10001 to 10009; I repeat this a few times because the draw is random. Through the form, an ending station before the beginning must show the "no sample fits" message. An interval of "0" must show the sample interval message in both modes. The existing empty-interval and malformed-station cases must keep their messages. No file should be opened in any of these cases.